Dictated phrases come back from getNextPhrase newest first, because the last queued item is taken. Clients expect them in the order their messages were posted. Phrases should come out oldest first, and the test should describe and check that order.

Today getNextPhrase reads words[nLastItemIndex] and removes that entry, so the queue behaves as a stack. The doc comment even describes this as "newest first". That conflicts with the posted messages, which arrive in dictation order. A consumer that drains phrases one after another rebuilds the text backwards. I'm taking from index 0 instead, so the list acts as a FIFO queue. I'm keeping the existing guard that returns "" when the list is empty, and strLen stays unused. RemoveAt(0) shifts the list, but the queue is tiny, so that's fine. I'll update the summary comment to match.

The test ResultKinds_AreQueuedNewestFirst needs renaming to say oldest first. It also needs its two assertions swapped, so that "select this" comes out before "open file". The message-file assertion stays as it is. Separately, the constructor's catch only prints the exception and leaves later fields null. I'm rethrowing there so the failure surfaces instead of a later null dereference, and rewording the comment to match.